The polar lights misbehave in three ways. After the scene is loaded again, a light can pair with a light from the earlier scene that has since been destroyed, not with its live partner. With only one light in the scene, its movement breaks because it expects a partner that does not exist. And when an Immersion flight ends, colour, size or movement steps that were already scheduled still fire afterwards, which can disturb lights that should be at rest. Lights should pair only with live lights, a lone light should keep moving, and nothing scheduled should outlive the flight.

Right now, when `_theOther` is null, the pairing loop takes the first entry in `_LightList` that is not `this`. That list keeps entries from earlier scene loads. Once those objects are destroyed, Unity's overloaded null check treats them as null, but the loop never tests for that. So after a reload a light can bind to a dead partner and keep it. In `Move`, the code reads `_theOther.particle.isPlaying` before it checks `checkOther`. Its own comment admits that this needs at least two started lights. A lone light therefore hits a null dereference and its move chain never continues.

For pairing, I will skip entries that compare equal to null, and leave the list itself alone. Pruning a static list shared across scenes is a bigger change than this needs. In `Move`, I will check `checkOther` first, then `_theOther != null`, then `isPlaying`. A light with no partner simply has nothing to keep clear of.

The timer problem is subtler. `Move`, `ChangeStartSize` and `ChangeColor` only reschedule themselves while the status is Gaming. But a step scheduled just before the flight ends still fires afterwards. The status check only decides whether the next step is scheduled; it does not stop the pending one. That late step probably restarts or changes the particles after `ParticleStop` has already run in the Ending handler. A leftover step could also run alongside the fresh chain that `Play` starts in the next flight. I will keep the handle that `WTimerManager.AddTimer` returns in three fields, one for each chain. On Ending, I will remove those timers next to `ParticleStop`. I am using `RemoveTimer(ref …)`, which presumably clears the field as well; I still need to confirm that. Checking the status again inside each callback would also stop a late step. However, it would leave a stale timer that could overlap the next flight's chain, so cancelling the timers is cleaner.

The tests should boot the scene twice and then start an Immersion flight. Each of the two lights should have the other as `_theOther`. The colour duration should be short enough, say 3 s, that a step falls due after `GameManager.End`. The test then checks that both lights stay stopped through that time and that the status reaches Idle. A second case destroys one light before the flight. It then checks that the remaining light's position and rotation still change over time while the game is still in Gaming.